The purchase fulfillment error handling uses server error code names that no longer line up with the purchasing error codes the server defines. Map each purchasing failure (already granted, receipt verification failure, insufficient funds) to the right fulfillment result, so callers get correct outcomes instead of falling through to the default case.

Right now the switch on the server error code matches ErrorFullEntitlementsExist, ErrorVerifyingPurchase and ErrorInsufficientFunds. It reports them as PurchasingAlreadyGranted, RvsFail and InsufficientFunds. The error codes in ServerErrorResponseDto.ErrorCodes are probably being renamed or consolidated into purchasing-specific members, other files change along with this one. If so, these old case labels either won't compile or won't match what the server actually returns. I'm switching the labels to PurchasingAlreadyGranted, PurchasingRvsFail and PurchasingInsufficientFunds. Each one keeps the same fulfillment result it maps to today, and the comment about reporting "already granted" rather than a failure still applies.

I'm keeping the explicit per-code mapping instead of deriving results from names, because the result enum and the error codes are separate types and the mapping documents intent. I still need to check that the renamed members carry the same underlying values the server sends. Any other references to the old names elsewhere need updating too. A test should feed each of the three codes and assert the matching result, and check that an unrelated code still reaches the default branch.